The test that checks a Window-mode CMZ validated without a parameter scope builds a whole CmzDto by hand with every property spelled out, which duplicates the neighbouring test's setup and drifts whenever CmzDto gains a field. Fold that check into the neighbouring test so the setup lives in one place and the intent stays clear.

Right now Cmz_InWindowModeValidatedWithoutAParameterScope_ReturnsAResult constructs a CmzDto from scratch, naming "Level", a fresh CmzId, CmzType.Standard, PlcOpenSimpleDataTypes.INT, ParameterMode.Window, three fresh ParameterIds and a long tail of defaults, only to assert that CmzValidator.Validate(cmz) yields no issue. The test just above it already has a cmz and ends by asserting WellKnownProjectIssueIds.IssueParameterNotExist for a scoped validation. The fact being pinned is narrow: without a scope the validator looks up no parameter, whatever the ParameterMode. Most of that hand-built object is noise, and it is one more place to fix whenever a required CmzDto property changes.

I'll derive the Window-mode variant from the existing cmz with a non-destructive copy, setting ParameterMode to Window and giving ParameterWindowLower and ParameterWindowUpper fresh ids, then assert Validate(window) has no value. That keeps the same expectation and explains in a short comment why Window mode behaves like the compare modes here. I'd rather not add a shared builder helper for one use. The separate test method goes away, so its name no longer appears in test listings.